The diagrams that the IVI session nodes compile to are not well formed. In the error-handling case structure, the error code from the native call is wired from outside the structure straight onto nodes inside its true frame: the less-than-zero check and the error writer's code field. The native calls also sit behind structure boundaries, and some inputs and outputs reach them without tunnels. The "is class" flag is passed as a plain int rather than a 16-bit value. Every value should cross a structure boundary through a tunnel, and the flag should have the right width, so that later compile stages accept the graph.

The error case structure already has a tunnel for the code. errCodeTerminal is wired to errCodeTunnel's outer terminal and to isNotZero, which drives the selector. Inside the true frame, though, IsLessThan0Primitive's input and errorSetterProperty.PropertyItems[1] are wired to errCodeTerminal itself. That terminal lives on the outer diagram. The old comment even said so: the same outer terminal is wired straight into the true frame. That is a wire across a structure boundary that bypasses the tunnel meant to carry it. IviLv_GetErrorMsg, which gets the message in that frame, probably reads its errCode through the tunnel already, so the frame uses two routes for one value.

The fix in the error helper is small. Both in-frame sinks should take errCodeTunnel.GetInnerTerminal(truDiag.Index), and the comment should say the true frame reads the code through the tunnel. I don't want a second tunnel or a copy of the code inside the frame. The existing tunnel is the natural single source for the message lookup, the code field and the status, so all three consumers agree.

The same principle applies to the calls themselves. The session, upcast, downcast and error-lookup calls now get their node-facing inputs through tunnels. Their outputs, such as the driver session and class or specific refobj, leave through tunnels too, rather than being associated with the call's own terminals. The "is class" constant should be created as a short, because the native parameter is 16-bit. That includes the 0 used by IviLv_DriverGetError. I still need to check that every producer of that constant changes, not only the session nodes.

The tests need a way to look through tunnels. I'll add Outside to the shared test diagrams helper. It takes an inner terminal, finds the structure tunnel whose inner terminals contain it, and returns the outer terminal. WiredConstant should recurse through inner terminals until it reaches the Constant, so constant checks still work when the constant sits outside the frame. Edge case: an inner terminal belongs to exactly one tunnel, so Single is right and should fail loudly otherwise.

The tests should pin down the following. The associated node terminals ResourceName, IviSession, IviSessionHandle, IviSpecificRefnum, IviClassRefnum and Type are the outer ends of the tunnels feeding or draining the calls. "is class" equals (short)1 or (short)0, not an int. For delete-session, the tunnel under getErrorMsg's errCode is fed from the call's "return" output. That same inner code terminal feeds both the PropertyNode's item 1 and the IsLessThan0Primitive in the frame. That last check is the one that would have caught the boundary-crossing wire.